When a document is highlighted, the legend that explains the colours exists only as on-screen data: a title plus a list of entries, each with a colour and a caption. There is no way to get it as a picture. Users who export or share a highlighted view lose the key, and without it the colours mean nothing. The legend should be available as a plain image, with its title and one colour swatch and caption per line, so that exports can include it.

The highlight class already holds what a legend needs: LegendTitle, and a Legend collection whose entries carry a caption in String1 and a colour string in String2. UpdateHighlight fills these in, but nothing turns them into something an export can use. I'll add a method that draws the legend with a DrawingVisual and renders it to a frozen RenderTargetBitmap. Rendering the visual directly needs no control to be laid out or placed in a window, and freezing the bitmap lets an exporter hand it to another thread. The layout is a fixed width of 260 and a row height of 20 on a white background. The title sits on the first row, and each entry gets a 14-pixel swatch with a thin grey border and its caption beside it, so the height is the row height times the entry count plus one.

Edge cases: a null title or caption becomes an empty string. A colour string that ColorConverter can't parse falls back to silver instead of throwing. An empty legend still gives a single title row, never a zero-height bitmap. Long captions are simply clipped by the fixed width, and I accept that for now. Exporters still need a look to decide where the image goes. A test should check that the pixel height matches the entry count plus one and that a bad colour string doesn't throw.